The game pool loader no longer compiles against the rest of the project. The kind-zero hero that fills the first hero pool is still built from a class name the project has moved away from, and the decoration pools still cast their group and variant to the old decoration enum types. Those no longer match what the decoration constructor expects. The loader should build the same objects as before, using the types the project now uses for the default hero and for decoration models. Every pool must keep the same contents, sizes and layers.

The loader fills hero pools starting at index 36. The `i == 0` case builds a `PlatformHeroKindZero` twice: once as the template from string-table texture names, and once per copy, reusing the template's `PictureTex`, `CollisionTex` and `CollisionColorArray`. The decoration pools run from index 76 upward. Each index maps to a group, `(i - 76) / 9`, and a variant, the remainder within that group, and both are cast to `DecorationGroup` and `DecorationVariant` before being passed to `GameConfig`. The project has moved to `DefaultPlatformHero` for the default hero, and `GameConfig` probably now takes `GardenModel` and `MemberModel`, so these references are stale and stop the build.

I'm keeping this to a rename of the types at the call sites. I could add aliases or keep the old enums with conversions, but that would leave two names for the same concept and hide the move. The hero constructor arguments stay the same in both the template and copy paths: 9f, the default gravity, 0.9f, 10f and 15f. The decoration index arithmetic also stays the same, so index 85 still gives group 1, variant 0, and 102 still gives group 2, variant 8. The layer split for the last group is untouched.

The edge cases are in the casts. The integer values of the new enums have to line up with the old ones: three groups starting at 0, and nine variants from 0 to 8. Otherwise every decoration would silently pick the wrong model. I still need to check how those enums are declared. The copy path for heroes also relies on the template in slot 0 being a `DefaultPlatformHero`, with the texture properties the copy constructor reads. The base classes elsewhere now chain constructors to `Movable` and set `CollisionTex` and `CollisionColorArray`, which that copy path relies on.

Other code still needs a look: any remaining references to the old hero class or the old decoration enums, such as save data or level parsing. A test should check three things. Pool 36 slot 0 and its copies are the default hero type and share the template's textures. Indices 76, 85, 94 and 102 map to the expected group and variant. The last group still gets its own layer.